The level-piece code is hard to read and review. It qualifies `gameObject` with a needless `base.` everywhere. Its locals have meaningless names such as `componentsInChildren2`, `num`, `flag` and `j`. The same style runs through the related object-group, pattern, constructed-piece and factory classes. I'd like this cleaned up so the intent of each loop and variable is obvious from its name. Behaviour must not change at all: scrolling, placement, activation, deactivation and the recycling rule should work exactly as they do now.

In `LevelPiece`, every access goes through `base.gameObject`. Inside a MonoBehaviour subclass that resolves to the same inherited property as plain `gameObject`, so the prefix is noise. `Activate` turns the object on, asks each `ObjectSpawner` child to spawn, and calls `Restart` on every `RoofObject`, including inactive ones because it passes `true`. It then calls `Activate` on each `ObjectGroup`. The arrays and loop indices carry names like `componentsInChildren2` and `j`, and the foreach variable is `componentsInChild`. None of these says what is held. The problem is purely legibility.

I'll drop the `base.` prefix and rename locals to what they contain: `roofObjects`, `objectGroup`, and a plain `i` for the index. The spawner array is only iterated once, so I'll fold the `GetComponentsInChildren` call straight into the foreach. The roof loop can stay indexed. I'm deliberately not reordering the spawn, restart and group-activate steps. Group activation calls `Restart` again on roof objects and may move them to other tracks, so the order matters. The `true` flag on the roof lookup also has to stay, or inactive roof objects would stop being restarted.

The same cleanup goes into `ObjectGroup`, `ObjectPattern`, `ConstructedLevelPiece` and `LevelPieceFactory`. In those classes some locals named `gameObject` shadow the inherited property. They get new names (`instance`, `frontObject`) so that removing `base.` can't silently bind to the wrong thing. Loop variables that leaked out of their loops move inside. A test should pin down that a piece is recycled at the same scroll position as today, and that activating a piece still restarts every roof object, inactive ones included.